In the sort panel, once a friend list has been opened, the time sort button stays hidden. Later opening the panel for any other bag type still has no time button. Each time the panel opens, it should show the time button unless the current list is a friend list.

Each time FadeIn runs, it resets several controls before branching on TSequenceAndFilter.se_Type. It blocks input, hides m_RoleUpUse and hides m_FriendLoginTimeBtn. The friend-list branch hides m_TimeBtn and shows the last-login button in its place. Nothing ever turns m_TimeBtn back on, so after one friend-list visit the button is gone for every later panel type. The comment there admits the button is never shown again.

The simplest fix is to add m_TimeBtn to the reset block at the top, next to m_FriendLoginTimeBtn. That way each open starts with the time button shown, and the friend branch hides it again. The alternative is to re-enable it in each non-friend branch, which scatters the logic and is easy to miss when a new type is added. I'll also update the comment to match. A test should open a friend list, then another type, and check the time button is visible. Reopening a friend list should still hide it and show the login button instead.